The equipment refine screen should open from its main menu button, and picking a hero on it should show that hero's refine view. Today the tests open it by sending the notification directly, so the real button-driven path is never checked.

Right now EquipSelectView sends PureMVCConst.SELECT_EquipRefine with the picked HeroConfig. EquipRefineMediator subscribes to string literals, "OPEN_EquipRefine" and "SELECT_EquipRefine". The main menu button probably sends a differently named open notification, so the mediator never hears it. Because the names are bare strings, the compiler cannot catch a mismatch. I'm moving the open and select pair to the "Main" constants, OPEN_EquipRefineMain and SELECT_EquipRefineMain. The mediator and this view will both use those constants, not literals. I could add aliases instead, but that would leave two names for one event.

"CLOSE_EquipRefine" and "UPDATE_EquipBag" stay as literals for now. Any other sender of the old select name still needs a look. The tests should click Btn_EquipRefine and wait for BagSelect/ClipView/Item0. Below level 20, the click should show "达到20级开启装备进化" and keep the screen hidden. Picking a hero should set it before the tab switches. The store, chat and battle tests should click their menu buttons too.